The XML doc comments in the connection view-model zones use the word "pelrimex" (in several casings) where they mean property IDs. Anyone reading the comments that explain how Property ids, PropertyValues, PropertyVisible and OrderIndex must stay in step runs into this unfamiliar term and has to guess what it means. Those comments are exactly what a maintainer needs before inserting or renumbering a field. The wording should plainly say "IDs" everywhere, across all design-code projects, and the meaning and behaviour should stay as they are.

In this zone class the summary comments explain how the numeric id on each Property attribute ties together the choice list, the visibility getter and mConnection.IsActive. Several of them call those ids "pelrimex". Examples are the note on id 122 saying zone properties use pelrimex 122 to 151 alongside OrderIndex 10 to 39, the note on the rib stiffener flags 126 to 130, the note on RibWeldType explaining that it shares its label key with id 122 but differs by pelrimex and OrderIndex, and the note on the web stiffener range 142 to 148. It is unclear what "pelrimex" is meant to stand for. The surrounding sentences already say "id" in other places, so the comments are inconsistent as well as opaque.

I replace each occurrence with "IDs" and leave the rest of every sentence alone. The numbers, ranges and OrderIndex references stay exactly as they are, because their accuracy is what makes these comments useful. I considered rewording into "property ids" or a longer explanation. A one-word substitution keeps the comments short, matches the "Id 122" phrasing already used, and keeps the edit mechanical, so nothing else in the text changes. Grammar has to survive the swap. "Pelrimex 126 to 130 are" reads correctly as "IDs 126 to 130 are", and "their pelrimex and OrderIndex differ" becomes "their IDs and OrderIndex differ".

The same term appears across the AISC, EN, GB, NZS, AS and AASHTO view models and connection code, in forms such as "Pelrimex", "pelrimex" and "PelriMex". The search has to be case-insensitive and needs a final sweep so that no stray occurrence survives. Only comments are touched, so attributes, ids and IsActive calls compile to the same result. A test can do no more than check that the build is unchanged and that a case-insensitive search for the old word finds nothing.